Mesh text export declares the wrong object count whenever the document holds 3D solids. Solids are counted but never written, so the declared count overstates the meshes that follow. The declared count should match the meshes actually written, so that readers of the file stay consistent.

Right now the export writes the header and then loops over objects. It increments solidCount for anything that is either an sdPolyface or an sd3dSolid, and that one count is repeated into each declaration line. The comment says so too. Only polyfaces are written below, though, so every sd3dSolid inflates the declared count with no matching body. The simplest fix that follows from the code is to count only sdPolyface. The alternative would be to start writing solids, but nothing here writes them, and that is a far bigger job. I'll narrow the condition and correct the comment. The variable name solidCount stays, even though it is now slightly misleading.

A test should mix a sphere, which comes out as a polyface, with a solid box. It should check that the count appears as 1 in the declaration line and that exactly one mesh marker is written. With no solids present, the output is unchanged.